Contacts known not to play the quiz share a state with contacts we simply know nothing about yet. A phone contact that has just been read in gets the default state, and that same state also means "does not play". So it is listed as a non-player and never checked with the server. We need a separate state for "known not to be playing", so fresh contacts still get looked up. The seeded sample contacts in the opponent screens must keep showing as non-players, without being sent to the server.

This controller seeds sample contacts into Model.Contacts before moving to View. The four NotInstalled entries (Oscar, ozzy, Ozzy Bob, imozzy) use QuizUserInfoState.Unknown and carry DateTime.Now, so they share a date with the previous opponents. Elsewhere, Unknown is the signal for "not a player". The contact filter sends only non-Unknown contacts to the server. The reply handler collects Unknown users that were Invited. Opponent selection blanks the name for Unknown. The Facebook friends loop sets Unknown friends apart with Invited ones. The trouble is that Unknown is also the first enum value, so any QuizUserInfo built without a State lands there. The phone contact loader does exactly that for new addresses, meaning "not yet known". Those contacts then count as confirmed non-players.

The fix is to add a NotPlaying value to QuizUserInfoState and move every "confirmed non-player" check to it. Unknown then keeps its natural meaning as the default. I append NotPlaying after QuizUserInPlay instead of reordering, so the existing members keep their numeric values. That probably matters for anything already cached or serialized. The other route, giving new contacts an explicit state at load time, would keep one value doing two jobs. Every new construction site would also have to remember it.

In this file the seeds have to move from Unknown to NotPlaying. Otherwise, once the filter tests for NotPlaying, these sample non-players would be sent to the server as if their status were unknown. They would also stop showing as the group listed as it is. The test controller seeding Jordan needs the same update. The surrounding values stay as they are: ids, emails, image URLs and the DateTime.Now dates. A test should check that seeded NotPlaying contacts stay out of the list sent to the server, and that a contact with no State set (Unknown) is included. It should also check that a NotPlaying selection in the username flow still clears the name.